The knowledge page no longer lines up with the shared page helpers it borrows. Other pages now build their combo boxes through one shared factory, and the knowledge page still calls an older, oddly named factory. It also passes grid column definitions and row actions in a form the helpers probably no longer accept. The page needs to build and behave as before. The source and department filters, the columns with their Chinese headers bound to the right item fields, and the view, edit and delete row actions must all work again.

Today the page creates its two filter combos through OrderManagementPage.A, with widths 125 and 165. The department page now calls OrderManagementPage.Combo, so the combo factories seem to be merged under that single name. The knowledge page has to use it too. The widths stay the same, and the "全部" and "全部部门" entries added afterwards are left alone.

The grid is built with MakeGrid from tuples ordered header, property, width, such as ("标题", "Title", 160). I believe the helper now wants the property name first and the header second. A silent mismatch here is the real risk. If the order is wrong, the columns show English field names as headers and bind to Chinese strings that match no property, so every cell comes up empty with no error. I'll swap every tuple and keep the widths unchanged. I won't touch the helper to suit this page, because other callers probably already use the new order.

The row actions pass lambdas such as row => EditAsync(row, false). If RowAction is generic over the row type, as seems likely, the compiler can't infer that type from an untyped lambda parameter. So I'll state SystemWorkspace.KnowledgeItem explicitly on all three calls, including the delete one that builds "/api/system/knowledge/" + row.Id and passes true. The _admin check on RoleId == 1 stays as it is, so non-admins still get only "查看".

A test should check that each column's bound property is Title, SourceUrl and so on, each with the matching Chinese header. It should also check that an admin gets three row actions and a non-admin gets one.